In the FOC export loop, the local variable holding each counter's data is named `br`. The name is opaque and does not say what the object is. Readers have to guess its meaning when it is passed to `ProcurementUtils.GetProperty`. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `data` by index. Each element is bound to an `object` called `br`, and the loop reads two things from it through `ProcurementUtils.GetProperty`: "counterSapCode", used for the sheet name and cell C6, and "details", cast to `IList` for the item rows. The short name `br` says nothing about the element. Next to the Vietnamese comments it makes the loop harder to follow than it needs to be. Each element is an order-like record carrying a counter code and its details, so I'll call it `order`.

This is a local rename only. The two `GetProperty` calls are the only uses in the loop body, and both get updated. The property names, sheet naming, the `(i + 1)` suffix and the details handling all stay as they are. I'm not changing the type to something stronger, because that would touch the data source and is out of scope. No new tests are needed. The existing export output, meaning sheet names and the C6 value, should come out identical.